The WinRT-to-CLR projection table maps two XAML types to .NET names that do not exist. GeneratorPosition is projected into a misspelled "Conrols" namespace, and Matrix3D into a "Media.3D" namespace instead of "Media.Media3D". Code that uses these types in Windows Store projects therefore resolves to the wrong target. There is a second problem in the projected members of IReadOnlyDictionary: its indexer is presented as writable even though a read-only dictionary cannot be assigned through it. Both projections should match the real CLR surface so that navigation, type resolution and member lists are correct.

The static map _WinRT2CLR pairs WinRT type names with the CLR names they project to. Most XAML entries map a type to the same full name, which is the expected shape for Windows.UI.Xaml types. Two entries break that pattern because of typos. GeneratorPosition maps to "Windows.UI.Xaml.Conrols.Primitives.GeneratorPosition", which is missing a "t". Matrix3D maps to "Windows.UI.Xaml.Media.3D.Matrix3D", which drops "Media" from the namespace segment, and a namespace segment starting with a digit cannot be valid anyway. Any lookup through this table would return a name that no type carries, so resolving either type probably fails without any error. The fix is to make each value identical to its key, in line with the neighbouring entries. I am not removing the two entries. Other code may treat an entry's presence as meaning the type is projected, and that still needs a check before anything is taken out.

The second problem sits in the member list built for IReadOnlyDictionary. The "Item" indexer is built with ProjectedMemberType.ReadWriteProperty. The comment above it says it gets the value for the key in the read-only dictionary, and the surrounding Keys and Values members already use ReadOnlyProperty. The indexer should be ReadOnlyProperty too. Its key parameter, built from IDictionaryKeyTypeParameter, and its value type, built from IDictionaryValueTypeParameter, stay unchanged. I should also compare the mutable IDictionary projection elsewhere, which probably should keep a read-write Item, so that only the read-only interface changes.

Tests should cover three things. A lookup of "Windows.UI.Xaml.Controls.Primitives.GeneratorPosition" should return that same name. A lookup of "Windows.UI.Xaml.Media.Media3D.Matrix3D" should return that same name. The projected IReadOnlyDictionary Item should be read-only and still take one "key" parameter. A broader check is also worth adding: every Windows.UI.Xaml entry in the table should map to a syntactically valid dotted name, which would catch the digit-leading segment.